The PSA 10 dump agent code still sits in the old dotted namespaces, such as PSA100.PSADumper, and refers to the PSA, PSA.PSADumper, PSA.PSADumper.Types and PSA9.PSADumper namespaces. The shared layers are being moved to new lowercase namespaces that split the common agent, the schema types and the PSA 9 agent apart. The PSA 10 agent needs to follow them so it compiles against the renamed assemblies and keeps one naming scheme across the agents.

Today PSADumpObjectExt lives in PSA100.PSADumper. It holds a PSA9.PSADumper.PSADumpObject, takes one in its constructor, and returns a fully qualified PSA.PSADumper.Types.PpbConnection from getPpbConnection. The shared code it depends on is being renamed. Common agent code goes into psadumpagent, the schema and its Types into psadumpschema and psadumpschema.Types, and the PSA 9 agent into psa9dumpagent. So the old usings and qualified names will no longer resolve. I rename the namespace to psa100dumpagent to match, and I swap the usings for the four new ones. psa9dumpagent becomes a using of its own, because this code reaches into PSA 9 types directly.

Where names are fully qualified, I keep them fully qualified under the new names, for example psa9dumpagent.PSADumpObject and psadumpschema.Types.PpbConnection. I don't lean on the usings there, because PSA100 defines classes with the same short names as PSA9 ones, such as PSAResellerObject and ServerDumpObject, and a bare name could be ambiguous. This is a rename only: the logic of getPpbConnection and the casts to Psa100Structure and Psa100DumpAgent stay as they are. The sibling files in this agent need the same treatment, including dropping the Env alias to the old CommonEnv. Any PSA100.PSADumper references elsewhere, such as reflection-based type loading or config strings, still need a look. The check here is that the agent builds and that type resolution by namespace still finds the PSA 10 classes.